At the end of these recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. That is not the address the function actually returns to. The Thumb state after return has to follow bit 0 of the real return address, or execution resumes in the wrong instruction set.

Near the end of this function, the return value held in __v11 is checked. If it doesn't match the expected return, the code calls Recomp.IndirectJump and Recomp.TailJump. After that, CPSR is rewritten with bit 0x20 replaced by bit 0 of ctx.R14. R14 is the wrong source. The address being returned to is __v11, and R14 by then can hold something else, for example a value left by the jump helpers or a link value that differs from the popped return. An interworking return picks its state from the low bit of the target, so CPSR bit 5 should come from __v11. I keep the mask ~0x20u and the 0xFF write mask as they are, so every other CPSR bit stays unchanged.

The same pattern appears in many sibling functions, each with its own local for the return address. Every one of them has to be fixed the same way, along with its comment. A test should return to an odd address while R14's low bit differs, and check that the Thumb bit follows the return address and not R14.